On the hex board, the cells the rules treat as neighbours do not match how the rows are laid out. Odd and even rows are handled the wrong way round, so on some rows the diagonal neighbours (north-west, north-east, south-east, south-west) sit one column off. Movement and adjacency then reach cells that don't touch and miss ones that do. Neighbour lookups and single-direction offsets should follow the board's real row offsets, including for negative row numbers, and the rules tests should state the corrected cells.

Right now `HexGrid` treats even rows as the ones shifted left. For cell (1,0,1) it reports (1,0,2) and (2,0,2) above it and (2,0,0) and (1,0,0) below it. `GetDirection(-1, Direction.SouthEast)` gives (1,0,-1). Against the board it should be the other way: odd rows shift left and even rows shift right. That makes (1,0,1)'s neighbours (0,0,2), (1,0,2), (2,0,1), (1,0,0), (0,0,0) and (0,0,1). For (1,0,0) it makes them (1,0,1), (2,0,1), (2,0,0) and (0,0,0), because the row below is off the grid. East and west do not change. Only the diagonal offsets swap between the two parities.

The fix belongs in the parity choice inside the direction-offset lookup, not in a correction applied to each caller. `GetNeighboursFor` probably builds on `GetDirection`, so fixing the table once fixes both. I keep the output order (NW, NE, E, SE, SW, W) so that tests comparing arrays still line up. Negative row numbers are the edge case to watch. In C#, -1 % 2 is -1, not 1, so a parity test written as "== 1" would class row -1 as even. The new expectation for row -1 (SouthEast gives (0,0,-1)) shows it is treated as odd.

The tests should pin both parities on a small grid. They should check a cell at the bottom edge, where missing rows are dropped, and a single-direction query (SouthEast from (1,0,1) gives (1,0,0)). They should check that a cell outside the grid returns nothing, and that repeated lookups still return the same cached list. Anything that uses neighbours for movement or range probably needs another look, because it may have been tuned to the old offsets.